The Medulla UI code in this file is hard to read because of cryptic names. There is a nested class called Zok and a factory called GoZok. There are also locals such as sd, xz, hb, lm, ppb, filted, isColle, icoiStream and test, plus a loop variable paneldict that actually holds panels. Anyone maintaining the object inspector, the replay loop or the settings dialog has to reverse-engineer what each name means. I'd like the names cleaned up so they describe their purpose. Runtime behaviour and the UI must stay exactly as they are.

This file builds Medulla's panels. The object inspector reflects over fields marked with IOObjectMonitor and wraps each one in a nested class named Zok. A local function, GoZok, builds these wrappers. The Zok holds the name, description, display and update delegates, a forced value, the IOObjectWatch attribute in a field called sigattr, and flags for primitive and collection types. None of those names say what the thing is. Zok is a monitored field, and sigattr is the watch attribute, whose watchVal the row compares against to decide whether to paint it red.

The rest is the same problem at a smaller scale. In the terminal switching loops, paneldict iterates panelDict.Values, so each item is a panel, not a dictionary. The icon stream is misspelled icoiStream. In the settings prompt, test is the "Run on startup" toggle. In the replay loop, lm counts packets reposted in one pass and is checked against 20 before the "Replaying too many packets" message. In the log viewer, dobjects is the PanelBuilder and filted is a misspelling of filtered. In the inspector, sd is the "Display As Description" toggle, actionrow is the fields table row callback, hb is the index of the clicked action button, and xz is the per-field button-group result. The archive dialog's builder is ppb.

I'll rename Zok to MonitoredField, GoZok to ToMonitoredField, and sigattr to watch. The locals get names that match what they hold: runOnStartup, replayed, dLogPb, filtered, showDesc, fieldsRow, actionId, fieldAction, archivePb, panel, isCollection and icoStream. The per-row zok variable becomes monitored. The out variable zok2 in the TryRemove call is never read, so I'll discard it with out _. I considered renaming the lowercase public fields such as isprimitive and iscollection to PascalCase as well. That would spread the change with little gain, so I'm leaving them as they are.

One small cleanup goes beyond renaming. In the stat panel, MiniPlot receives (float)oo, but oo is already declared as Single. The cast is redundant, so I'll pass oo directly. Single and float are the same type, so nothing changes.

Scope is the main risk. Zok is internal, so another file in the assembly could refer to it. I still need to search the project for Zok and sigattr before renaming. The viewSources dictionary's value type and the source array have to move to MonitoredField together. The monitored object is also passed as the last argument to GUI.PromptOrBringToFront, which probably uses it as an identity key. Renaming the variable keeps the same instance, so that lookup still behaves the same. The new local names must not shadow anything in the enclosing lambdas. The collection-values panel already declares its own val and pb, so I'll avoid those names.

No tests are needed beyond a build and a quick manual check. Inspecting an object should still list its monitored fields. The watch highlight should still turn a row red when the value differs from watchVal. Toggling a watch should add the field to the stat panel and remove it again. Force Set should still show the "(*value)" suffix. The description toggle and the action buttons should still work, and replay should still print the threshold message after more than 20 reposts in one pass.